When the connection string on an existing object is set a second time and the new string names its Access file as a bare ".mdb" entry instead of through Data Source, the database file from the earlier string is kept. The file named in the current string should be used.

When the value contains ".mdb", the setter splits it on ';'. A Data Source entry always sets DatabaseFile to everything after the first '='. Another token ending in ".MDB" is used only when DatabaseFile is null or empty. That check looks at the property, so it also sees a value left over from an earlier assignment. On a reused object, a bare .mdb token is then ignored and the stale file stays. It also means an empty "Data Source =" lets a bare token win, which depends on what the property happens to hold.

The fix is a local flag that is set when Data Source is matched in this string. A bare token is accepted only while that flag is false. Data Source still has priority. Its value remains untrimmed and an empty one is kept. One side effect: with several bare .mdb tokens and no Data Source, the last one now wins instead of the first. I should check whether that matters.

Tests should cover:
- reassigning a bare-path string after an earlier one;
- Data Source placed before and after a bare token;
- an empty Data Source value.